Across the scene and UI scripts, cloning prefabs still goes through the old untyped pattern: the result of Instantiate is cast to GameObject with "as GameObject" or "(GameObject)", even though the object passed in is already a GameObject. This is redundant noise that hides intent and is out of step with current Unity usage. The cloning calls should read cleanly, with no change in behaviour.

In Scene_Main, the NPC icon list, the cat list, the item list and the five stage sub-info entries all clone a template (icon or subinfo) and then cast the result to GameObject. The same pattern appears in UI_Popup_CatSelect, Manager_SceneCreate, Object_Waypoint, Object_Door and UI_BackBtn. Unity's generic Instantiate<T> overloads return the same type as the original, so the casts add nothing as long as the argument is statically typed as GameObject. They are left over from when Instantiate returned Object. The "as" form is also worse than noise, because if the argument's type ever changed it would silently turn into null instead of failing to compile.

I'm only deleting the casts. I'm keeping GameObject.Instantiate versus the bare inherited Instantiate exactly as each call site has it, and keeping the position/rotation and parent overloads as they are. The one thing to check at each site is that the variable really is declared as GameObject and not Object. If it were Object, the generic overload would return Object and the assignment would stop compiling. I still need to confirm that for icon, subinfo, template, prefab, _effectPrefab, resPref, _returnPrefab and _exitPrefab. _exitPrefab is filled from Resources.Load(...) as GameObject, which suggests its field is typed GameObject, but the declaration still needs a look. Behaviour is unchanged, so a clean compile plus a quick pass through each screen that spawns these clones covers it.